The mission script's private callback helpers have names like _eSLIV, _eSVIIIII and _eDXII that say nothing about what they do or which story beat they belong to. Anyone reading or debugging the Stygil, Origins and Solipso sequences has to open each body and cross-reference where it is wired up. These helpers should get descriptive names that reflect the scene or event they serve, so the mission flow reads clearly. Gameplay must not change: every callback has to run at the same point with the same effect. Any other code that refers to these helpers has to keep working.

Each of these is a small private static method used as a mission callback. Some take an Entity and act on it: look along negative X and rename it "Stygil" with a full recover, strip debuffs, rename an entity to "CIR Navy Straggler", spawn it, set its rank to 0, prepare it for removal, kill it, or remove every stack of the V_ValkarosPuppet buff. Others take no arguments and drive screen or time effects: vision loss plus a large explosion flash, fade to black, slow-motion deltas on GameTimeMultiplier, a feint, HUD show and hide with the "Kill Solipso." objective. The names are Roman-numeral-style tags whose meaning is unclear, so the code never says which scene a method belongs to.

The need is readability, not a defect. When a beat misfires, such as the wrong flash or the fade arriving too early, I have to trace the tag back to where it is registered before I know what I am looking at. Renaming is the cheapest fix because the bodies are already correct.

I am naming most of them after the event or scene they are attached to, not after their bodies: OriginsSurgeryAction, OriginsTrenchHostSetup, OriginsEndChatDelayedAction, the SigilScene_ prefix for the Solipso fight. The code pushes toward this. OriginsSurgeryAction, OriginsBeforeAction and OriginsEndAction have identical bodies, vision loss followed by a large flash. The tempting alternative is to merge them into one shared helper. I am keeping them separate, because they belong to different trigger points and may be tuned independently later. Naming by event also makes each registration site say what it does. Where a method clearly does one thing to one character, like SolipsoStruck calling Kill or ReleaseHost removing the puppet buff, a descriptive name fits better. I also keep every signature as it is, Entity parameter or none, so the delegate types at the wiring sites still match.

The bodies and the existing doc comments stay untouched. One summary still says the slow-motion helper "has the same parameters as _eDI". I need to check whether that method is being renamed elsewhere, and if it is, the comment should follow so it does not point at a name that no longer exists.

Other references have to move with the methods. Because they are private, the registrations are probably in this class, possibly spread across partial files. The compiler will catch any missed direct reference. I also need to search for anything that looks methods up by name through reflection, string keys or serialized mission data, since those would break silently at runtime. I don't expect any for private static helpers, but I want to confirm before I rely on the build alone.

For verification, the behaviour to pin down is that each mission plays exactly as before. The build must succeed with no leftover references to the old names. Playing through the Stygil, Origins and Solipso sequences should show the same renames, flashes, fades, HUD objective changes, kills and buff removals at the same moments. If there is an automated mission test that fires the scripted triggers, it should check that each registration still resolves to a method with the expected effect, for example that the ReleaseHost path leaves no V_ValkarosPuppet stacks on the host.